The bullet and shooting scripts (Weapon_M4_Bullet, Weapon_Bullet, Player_Bullet, Player_Shoot_secondAttempt and others) still wrap every effect spawn, such as bullet holes, impact fragments, blood and metal hits, in an explicit `(GameObject)` cast on the result of `Instantiate`. The casts add noise, trigger redundant-cast warnings in the IDE and make a common line in these files harder to read. I want these spawn lines cleaned up across the shooting code so they read plainly. Gameplay must not change: the same effects still appear in the same place, with the same parenting and the same network calls.

In Weapon_M4_Bullet, each raycast hit spawns its visual effects by calling `Instantiate` with a prefab, `hit.point` and `Quaternion.LookRotation(hit.normal)`, then casting the result to `GameObject`. This happens for the blood effect on a character hit, and for the bullet hole and impact fragments in the breakable-piece, tree and general-surface branches. The blood or bullet-hole object is then parented to `hit.collider.transform`, and the bullet hole's local position goes to `CmdBulletHoles`. For the blood effect, the comment says that local position is what other clients receive.

The cast is a leftover from when `Instantiate` only returned `UnityEngine.Object`. Unity now has a generic overload that takes the original as type T and returns T. When the argument's static type is `GameObject`, overload resolution picks that generic version and the call already returns a `GameObject`, so the cast does nothing. It only adds clutter and produces redundant-cast warnings.

I plan to drop the casts and keep the explicit `GameObject` local declarations. Using `var` would also compile, but the explicit type makes it clear what each spawn produces, and these files mostly use explicit types. Switching to `as GameObject` would be worse, because it would hide a type mismatch as a null. Retyping the prefab fields to a component type would change Inspector assignments on existing prefabs and scenes, which is far more than a readability cleanup needs. The smallest change is to remove the casts and touch nothing else.

The main edge case is the declared type of each prefab field: `bloodCharacterHitPrefab`, `BulletHolePrefab`, `ImpactFragmentsPrefab` and, in other scripts, the no-sound, biplane and metal-hit prefabs. They are probably all declared as `GameObject`, but I still need to check each one. If a field is declared as `Object`, the generic call returns `Object` and the assignment fails to compile. If it is a `Transform`, the result is a `Transform`, which also fails. Either way the compiler catches it rather than the game failing at runtime. For valid fields the runtime behaviour is the same: the same clone at the same position and rotation, with an unchanged path for a null prefab. The parenting, random size and rotation, `CmdBulletHoles`, and the force and damage calls around these spawns all stay as they are.

The same pattern appears in Weapon_Bullet, Player_Bullet and Player_Shoot_secondAttempt, in both the local-hit paths and the client-replicated ones for bullet holes, fragments, blood and metal hits. I'll clean them all in the same pass so the code stays consistent and the warnings go away together, and I'll search the project for any remaining `(GameObject)Instantiate` in other weapon or effect scripts.

There is no new logic to unit test, so the main check is that the project compiles with no new errors. Beyond that, a quick play check should confirm that shooting a breakable piece, a tree, a generic rigidbody surface and a character still spawns the bullet hole, fragments or blood. Each effect should stay attached to the hit collider, and a second client should see the replicated holes and blood in the same spots.